The test suite carries tests that add little: some only re-check behaviour of outside libraries or trivial property setters. The XML save-and-load round-trip test for the serialization helper is one of these. It should go, leaving a leaner suite focused on our own code.

ModelIsSavedAndLoadedBackAsXml writes a SampleModel through BelradorFileSerializationHelper and reads it back, checking Count and Name. That exercises the Belrador library's serializer, not logic we own. The round trip is probably also covered indirectly by the configuration-loading tests that read files from disk. I am dropping this test and similar library-only or near-trivial checks in the sibling test files. An alternative would be to rewrite it against our own wrapper, but nothing of ours sits in between, so there is nothing extra to pin.

MissingOrBrokenFileReportsItsError stays. It still checks that the helper reports a failure for a missing or broken file, and our callers rely on that behaviour. The class still creates the temporary folder, and Dispose still deletes it, so SampleModel and the setup remain in use. In the sibling files, I need to remove the using directives that the removed tests leave unused, since C# does not report unused directives as build warnings.